Choosing a custom duration or custom distance from the package matrix should open the custom package screen with the kept value filled in: the current package's km for duration, its minutes for distance. The right field should be focused. Packages with missing numbers should show 0 rather than failing.

Right now MatrixCustomDistanceSelectCommandBehavior and the duration counterpart build a PricingPackagesCustomPrefilledItemViewModel with a named argument, freeKm or freeMinutes. Which named argument is used probably decides which value the screen treats as kept. That duplicates what the CustomPackageFocusField argument already says: Duration means the km stays, Distance means the minutes stay. I'm reworking the view model so it takes one prefilledValue and uses the focus field to decide what that value means. Both call sites then pass prefilledValue, with IncludedKm for Duration and IncludedMinutes for Distance. The comment about SelectedPricingPackagesPackage having to be set still applies.

Alongside this, package numbers are being normalised. TripHistoryPackagesDto's IncludedMinutes and IncludedKm become plain ints. The new CopyTo extensions turn matrix and calculator packages into PricingPackageDto, with missing values defaulting to 0. Other callers of the old constructor parameters still need a look. A test should check that each focus field maps the prefilled value to the right field, so that Duration keeps km and Distance keeps minutes. It should also cover a package with null km or minutes, which should come out as 0.